The purchase order business object no longer builds against the current business layer. One import treats a class as if it were a namespace. One file-copy call passes its argument in a way the method no longer accepts. The current user is read through a fully qualified path that no longer resolves. Supplier comments are tagged with an old entity-table constant. The object needs to compile again. Its audit and comment records must use the same purchase order entity type that the email notifications now use, so everything about one order stays linked together.

The class still carries leftovers from an older layout of the shared library. It imports ControlTag with a plain using directive. That only works for a namespace, and ControlTag is a type whose members this file uses unqualified. A static import is the form that brings those members into scope. Without it the file fails to compile.

When an order is edited from a parent, the code turns off the file audit trail, calls CopyFromParentToEntityDirectory, and turns the trail back on in a finally block. The call passes parentFilesInfos by ref, which no longer matches the method's parameter. I will pass it as out. That means the method alone fills in the collection and the caller's earlier value is never read. I still need to check that nothing before the call relied on seeding that variable. The try/finally that restores fileAuditTrailEnabled stays as it is.

The status-change blocks all read the user as (User)global::VelneNix.Shared.BusinessLayer.User.CurrentUser, and that global path is what breaks. Inside this namespace, User already binds to the enterprise User class. That class keeps the static current-user field, so casting User.CurrentUser is enough and reads more naturally. The cast is probably still needed, because the current user is exposed through the IUser interface and these blocks use enterprise members such as Id and IsSupportUser. The support-user check keeps working as before. Support users still leave no audit entry, and the status change still applies to them.

The two supplier-comment paths set EntityType from EntityTable.Purchase_Request_Order. The email classes that go with this order now set EntityTypeId from Base.EntityType.PurchaseOrder, cast to int, in place of the separate Common and Enum variants. Comments and emails should agree, so the comments switch to the same enum. Inside an object initializer, a bare EntityType on the right-hand side sits right next to the EntityType member being assigned. I will write the enum fully qualified, which leaves no doubt about which one is meant. The other option would be an alias import, which adds indirection for just two uses.

The main risk is the stored data. The PurchaseOrder integer may not equal the old Purchase_Request_Order constant. If it differs, comments already saved under the old value would stop matching queries that filter by the new one. I need to compare the two values, and if they differ, plan a data update or keep reading both values for now. Other files in this project probably still reference EntityTable or the global User path and need the same treatment. The User class itself is also being adjusted: its auditable-entity type becomes the Base enum, SpecialFormat changes from Default to None, and the FilePathAttibute call drops its priority argument. So I should do a full build of the project before trusting any one file.

Beyond a clean build, a test should pin down two things. A supplier comment added through either path must carry the same entity type id that the order's notification emails use. Editing an order from a parent must still copy the parent's files with the file audit trail off, and the trail must be back on afterward, even when the copy throws. A support user changing an order's status should still produce no audit entry while the status changes anyway.